The host-state enum (READY, BUSY, ERROR) also carries many alias members such as Idle, FREE, Running, TESTEXEC and Error, which map to the same three values. Code and tests therefore compare states under different names for the same thing. The enum should expose only the three canonical states.

Today this enum defines READY = 0, BUSY = 1 and ERROR = 2. It then adds a long set of aliases, each set equal to one of those three, with a comment saying the back end reports its state by these names. Because the aliases share values, HostState.Idle, HostState.FREE and HostState.READY are indistinguishable at runtime. Enum.ToString on a shared value may print any of the aliases, so logs and serialized output are unpredictable. Callers also end up mixing Busy and BUSY, or FREE and READY, for the same check. The sibling enum in AppFrameWork has the same aliases and needs the same cleanup, while keeping its distinct-valued members such as InProgress and Completed.

I am dropping the aliases instead of marking them obsolete, so every caller moves to one spelling. That means updating all references: HostState.Busy, Error and Idle in the plot data store and controllers, and FREE in the web tests. Any other usages across the solution still need a search. Names the back end actually sends still need checking. If states are parsed by name with Enum.Parse, strings like "Idle" would now fail, so that path probably needs its own mapping. Tests should assert that stopping execution yields READY and that a state round-trips through serialization by its canonical name.